The LobbyManager handlers that publish JokerPokerEvent on event 9 each set the sub-command under a different member name: nType, type, nc, eventType, subCMD, subMsgId. Payload names are just as uneven. Every handler should set the sub-command through one consistently named member, so listeners can branch on it reliably and the code is easier to read.

In this file, the refresh-balance handler builds a JokerPokerEvent and sets nType to 18 with the payload in refreshBalance. The other handler sets nType to 17 and reads no body. Both fire event 9. Elsewhere in LobbyManager the same sub-command is written as type, nc, eventType, subCMD or subMsgId. Some handlers even build an unclear fh object with payload fields such as ou, ov and ox. Because of this spread, a listener reading one name could miss events tagged under another, and no one can tell at a glance what an event carries. I'm standardizing on subCmd across every partial. I'm not adding alias members, because aliases would keep the confusion alive.

In this file only the member name changes. The numbers 18 and 17 stay, and refreshBalance stays. The comment in the 17 handler still says nType and should probably say subCmd now. Listeners of event 9 and the JokerPokerEvent definition probably need updating too, and I still need to check them. A test should fire each handler and confirm the listener sees the expected subCmd value and payload.